When a property is applied and its duration splits an existing geometry node into pieces, any piece whose geometry call fails, or whose node type name is not one of the recognised ones, comes back as null. That null still ends up in the list of added conflicting nodes. Later code that walks this list can then trip over an empty entry. Only real nodes should be collected, and failed pieces should be skipped quietly.

The splitting logic calls addGeometry up to three times: once for the leading piece (d1), once for the overlapping piece with the new property (d2), and once for the trailing piece (d3). Each result goes into added_conflicting with no check. The doc comment on addGeometry says outright that an unrecognised type name returns null, "and that null is still added to added_conflicting". So null entries are a known way in. A graph call that fails is probably another way in, since the wording I want for the comment counts it as a null return too. Whatever consumes added_conflicting is likely to dereference its elements, so a single unrecognised type can cause trouble well away from where the null was made.

I am guarding each of the three Add calls with a null check rather than throwing inside addGeometry. A missing piece is better handled as a skipped piece than as a failure of the whole split. The old node is still removed once any split happens, as the existing comment says, and that stays the same. This means a failed piece simply leaves that interval without geometry. I will update the summary on addGeometry so it matches this behaviour. A test should split a node of an unrecognised type and assert that added_conflicting has no null elements, and that the valid pieces are still present.